Scene changes misbehave in several ways. Re-entering a scene whose monster data is already cached finishes loading without recording the current path or setting up the air-wall area. Some load paths never report item-loading progress, so loading can stall. The terrain data reader falls out of step when certain objects are not instantiated, which corrupts everything read after them. And a done callback that starts another scene change has its newly registered callbacks wiped when the first change finishes. Scene loads should complete reliably, with correct state, whatever path they take.

In the cached branch of the monster-data lookup, the loader goes straight to SceneLoadDone when monsterDataDic already holds the path. The uncached route probably sets this.path and initialises the air walls later, but this shortcut skips both, so the loader keeps the previous scene's path and the new scene has no air-wall area. I'll assign this.path and call AirWallManager.Instance.InitAirWallArea() before SceneLoadDone. In the item-loading code there is a nested condition whose outer branch only calls LoadItemCommonCall(1) on its inner paths. When the outer condition fails, nothing reports progress, so whatever counts toward completion probably never reaches its total. An else that calls LoadItemCommonCall(1) closes that gap.

The terrain build reads mapData as a sequential stream, as the doc comment warns. When an object is skipped, its trailing records are not consumed. In one inner branch the obj_count sub-object records are read only on the taken path. In an outer branch the object's own rotation, position and scale, plus its sub-object count and sub-objects, are never read. Every field after that is misaligned. I could restructure so the reads always happen and only instantiation is conditional, but that touches a lot of nested code. A small SkipSubObjects(reader, count) helper is safer. It mirrors the layout: a quaternion, two Vector3s, a boolean, and, when the boolean is true, an int and a Vector4. The outer else reads the quaternion and two Vector3s, then the count, and hands off to the helper. The risk is a mismatch with the writer, so I need to check this layout against the read path in the instantiating branch.

In SceneLoadDone, each handler is cleared after it is called. Because isSceneLoadDone is already set, a handler may start the next ChangeScene, which registers new luaDoneHandler, cDoneHandler or loadSceneParamCallBack values. The null assignments that follow then destroy them, so the second change never notifies anyone. I'll copy the handlers, loadSceneParam and sceneId into locals, clear the fields, and then invoke the locals. Capturing sceneId matters too, because a re-entrant change may overwrite it before cDoneHandler runs. The doc comment should say "before" instead of "after".

Tests should cover several cases. Loading a cached scene must update the path and create the air walls. The outer-else item path must still reach completion. A terrain file with skipped objects followed by normal ones must build the later objects correctly. A done callback that calls ChangeScene must have its new callback fire once, with the correct scene id.